Right now the standard updates provider does nothing. Registering or removing an updater has no effect, and selection changes and drawing updates never reach any registered updater. Components that depend on it, such as UI state refreshed on selection or drawing changes, go stale. Registered updaters should be notified whenever either event happens.

Today every method of StandardUpdatesProvider is an empty body. The constructor sets nothing up. AddUpdater and RemoveUpdater discard their argument. SelectionChanged and DrawingUpdated are no-ops, and so are the virtual Update and UpdateAll hooks. The provider therefore cannot notify anyone. I'll give it a list of Updatable and create that list in the constructor. Add and Remove will maintain the list. Update will call Update on each entry, and UpdateAll will delegate to Update. SelectionChanged will call Update and DrawingUpdated will call UpdateAll, so subclasses can override the two paths separately.

The edge case that matters is an updater that removes itself, or another updater, while it is being called. Enumerating the live list directly would throw on that modification. I'll iterate over a ToArray snapshot and document that on Update. Tests should cover these cases. After an add, both events should invoke the updater. After a remove, they should not. An updater that removes itself during Update should not break the loop, and the other updaters should still run.